The CyPhyML wrapper class GeometryTypes does not build reliably because some short names in it, namely its FCO base class and the Array and Enum types used in the enum-valued property getters, can bind to the wrong type inside the DRAVIRIO.GME.Dsml.CyPhyML namespaces. The wrapper library needs to compile cleanly. BoundaryQualifier, GeometryModifier and InclusionSemantics must go on returning the same values they return today.

GeometryTypes derives from a bare FCO. Its BoundaryQualifier, GeometryModifier and InclusionSemantics getters call Enum.GetValues into an Array, look up the item number with GetEnumItemNumber, and index into that array. Those names are resolved from inside DRAVIRIO.GME.Dsml.CyPhyML.Classes. The domain model probably has, or could gain, kinds or types with the same names, so name lookup can pick those before the framework types or the common FCO base. That ambiguity is the build problem. The using directives for the file still need a look.

I could drop or reorder using directives, or add aliases. Fully qualifying each use is simpler and does not depend on what else appears in the namespace: the base class becomes Common.Classes.FCO, and System.Array and System.Enum are written out. Runtime behaviour stays the same. That includes the case the existing comment describes, where an item number outside 0 to 2 makes GetValue throw IndexOutOfRangeException. I am not changing that here.

The same qualification is needed in the other wrappers that use Enum.GetValues, such as the NormalDirection getter. Those files also have related build issues. CastSrcConnections is given interface types as its generic argument where it probably needs the concrete Classes types. A Concat chain mixing CADDatum and Axis results probably needs an explicit CADDatum interface type argument. A test should check that the library compiles and that each enum property maps item numbers 0, 1 and 2 to the same members as before.